Every entity class reaches its owning model through a field called `anr`. The name says nothing about what it holds, so code such as `anr.Entities[item]`, `anr.ExportFlag` and `anr.SuppressOutput` is harder to read than it should be. The doc comments repeat the same name, so the documentation is unclear too. I want this reference to have a clear, descriptive name that fits the member naming used elsewhere, applied the same way in every entity class and every comment. Export, parsing, Rhino import and tree display must behave exactly as they do now.

In IfcStyledItem, everything that needs the owning STPModelData goes through `anr`. The `Item` getter and the `Styles` list turn stored integer indices into entities via `anr.Entities`. `AssignStyles` branches on `anr.ExportFlag` and builds a new PresentationStyleAssignment with `anr`. `STPData` returns an empty string when `anr.SuppressOutput` is set. `Destruct`, both `AddRhino` overloads and `RequestNodes` look entities up the same way. The internal constructor picks its model from `representationItem.anr`, or from `styleList[0].Model` when the item is null. The doc comments use `anr` as well. None of this is wrong. The problem is only that the name tells a reader nothing.

The other classes that touch the model follow the same pattern: FurnitureElement, IfcFurnitureType, IfcPerson, the property set and property classes, and IfcCompositeCurve. That means the field is declared once on a shared base, probably STPEntity, and inherited everywhere. So this is a rename of the inherited field, not a local tweak. The declaration changes, and every use in every subclass changes with it. I am choosing `mModel`, which matches the `m` prefix already used for members like `mSegments` and `mSelfIntersect`.

I also considered keeping `anr` and adding a readable property on top of it. I am not doing that, because it would leave two names for the same thing and the cryptic one would keep spreading. I also want to avoid a plain `Model` member on the base. Select interfaces already expose `Model`, and IfcPerson implements `IfcActorSelect.Model => this.anr` explicitly. A base member with the same name could easily be confused with those interface members. With `mModel` as the field, IfcPerson's explicit implementation simply returns `this.mModel`.

Behaviour must not change, and a few edge cases are worth checking. The constructor that gets a null item and an empty style list still throws, just as the comment says. `Styles` still returns a null entry for an index that does not resolve to an IfcStyleAssignmentSelect. `Destruct` still clears `Style` on the referenced item only when the lookup gives a representation item. The `item > 0` guards in `AddRhino` stay as they are. IfcCompositeCurve still takes its model from `segs[0]`, so an empty segment list still throws. The ExportFlag branches in the furniture classes and in the property `STPData` keep exactly the same conditions.

Beyond the files I am editing by hand, I need to find every other reference to `anr` in the project. That includes any lookup by string name, such as reflection or serialization, which the compiler would not catch, so it needs a look. Comments and summaries that mention `anr` should change too, or the documentation will name a field that no longer exists. If code outside the assembly uses the field, that must be checked before the change lands.

For tests, a clean build is the first check, but output equality matters more. The STEP text from `STPData` should be identical before and after for an IfcStyledItem, for a FurnitureElement with ExportFlag 0 and with another value, and for the property types written under IFC2x3. When SuppressOutput is set, `STPData` should still return an empty string. `AssignStyles` with ExportFlag 0 should still turn [styleA, assignmentB, styleC] into [B, new(A, C)]. Round-tripping a parsed file should resolve the same entities through `Styles`, `Segments` and `HasProperties`.